The C_Paint_tree code, including its nested St_tree_node record, still refers to a runtime namespace and base types that the project does not provide. The file does not compile, and it blocks the build together with the other forms and classes that have already moved to the project's own runtime core. Paint_tree should build against that runtime, in the same way as C_Vector and C_Satellite_param. Its object lifecycle should stay as it is: NONE instances, owned objects and node cloning must keep working, so that tree painting can be built and tested again.

Today this file imports WELREVIK and aliases al to WELREVIK.WELREVIK_system. In many places it also names types in full. New_owned declares a WELREVIK.Ref_obj. NONE_base_obj and NONE_obj_instance return WELREVIK.WELREVIK_object and WELREVIK.Ref_obj. St_tree_node.Clone returns WELREVIK.Ref_obj. Do_init_fields_not_simple sets f_Data_ to WELREVIK.WELREVIK_object.NoneObj_WELREVIK_object.hard_link. The runtime core the project now carries lives in namespace AL4. It has Ref_obj, AL4_object with its static NoneObj_AL4_object, Methods_AL4_object and Structure_any. None of the WELREVIK names resolve, so the file cannot compile.

I could keep the old spelling alive with an alias such as using WELREVIK = AL4. That covers only the namespace, though, not the type name WELREVIK_object or the static field NoneObj_WELREVIK_object. Those would need shim types, and then the project carries two names for one base class. C_Vector already derives straight from AL4_object, and C_Satellite_param already uses the AL4 types. So the clean fix is to rename every qualification here to AL4: AL4.Ref_obj, AL4.AL4_object and AL4.AL4_object.NoneObj_AL4_object. The using directive and the al alias change to match.

The override signatures have to match the virtuals exactly. AL4_object declares virtual AL4_object NONE_base_obj() and virtual Ref_obj NONE_obj_instance(), so the renamed overrides in C_Paint_tree and St_tree_node line up. Structure_any declares virtual Ref_obj Clone(). St_tree_node's Clone override probably relies on St_tree_node deriving from it, and that still needs a look. The al alias now points at AL4.AL4_system. I need to confirm the runtime actually defines that class, and that every al member this file uses exists there. There is also an ordering point. f_Data_ is set from NoneObj_AL4_object.hard_link, which is only non-null after init_class_AL4_object has run. That initialiser must therefore run before St_tree_node's NONE and dummy objects are built, or a null reference appears during class initialisation.

The same rename is probably needed in the other generated files that still say WELREVIK, most of all C_Paint_lines, which this class extends. Until they all move, the build stays broken. The lifecycle behaviour comes from the runtime, not from this file. New_owned calls Owned_by, which increments the hard count only when the link's Kind is IS_HARD and Count is not negative. NONE objects get an empty Erase, so they never run DESTRUCT.

A test should first pin down that the project compiles. Beyond that, I would check four things. C_Paint_tree's NONE_base_obj returns C_Paint_lines.NoneObj_C_Paint_lines. NONE_obj_instance returns the class's own NONE hard link. A freshly made St_tree_node has f_Data_ equal to the NONE base object's hard link and an empty f_Child. Finally, New_owned leaves the new object's hard count one higher than New alone.